In the payment document window, "Провести документ" sets the posted mark (RECINDICATION = 1) on the header row, but that mark is never stored unless the user also applies the window. "Отменить проведение документа" has the same gap and can leave the document unposted in memory only. Both actions should store the posted or unposted state right away, so the document's saved state matches its balance rows.

After posting, the handler calls setValueToColumForBidingRow to set RECINDICATION to "1" and then shows "Документ проведен!". Nothing writes that value to the database, so the stored header stays unposted while the balance lines already exist. The cancel handler sets "0" and calls ApplyChanges twice. Judging by the sibling windows, ApplyChanges probably only commits the change in memory and does not write the row. So the mark is lost unless the window is later applied.

To fix it, I call dataModel.UpdateData(UpdateType.UPDATE) right after the mark is set when posting. When cancelling, I use the same call in place of the first ApplyChanges. I leave the second set-and-ApplyChanges as it is, so the row in memory ends up clean. The balance document window needs the same two edits. Tests should open a document through its list window the way users do, press each button, and read RECINDICATION straight from the table with no Apply. One test should start from an unposted document, post it and expect "1", then cancel and expect "0". Another should start from a stored "1" document and check that cancelling stores "0".